When a NefProx model is built with a list of prior rules and then trained, those rules are not handled properly. The pattern counts for the prior rules are not set up, and a prior rule that no training pattern falls into gets its conclusion overwritten with a meaningless value. Training should keep the prior rules at the front of the rule base, in the order given. Each prior rule's conclusion should be recomputed only from the patterns that fall into it. A prior rule with no patterns should keep its conclusion, and rules learned from the data should follow the prior ones.

The constructor that takes prior rules sets `Rule` to `preRule.Count` and `RuleBase` to `preRule`, but it leaves `pats` empty. Later code treats `pats[i]` as the number of patterns behind rule `i`. For the prior rules that entry probably does not exist, or it ends up out of step with the rule index once learned rules add their own counts. The fix is to give every prior rule a starting count of zero in the constructor. That lines `pats` up with `RuleBase` from the first pattern onwards, and learned rules then append after them.

The second problem shows up once the counts exist. The step that builds conclusions from the computed means divides `mean[i,j]` by `(int)pats[i]` for every rule. For a prior rule that no pattern matched, that is zero divided by zero. The best output set is then chosen from NaN, which replaces a conclusion the user deliberately supplied. I could guard only the division, but skipping the rule entirely is cleaner: a rule with no evidence keeps the conclusion it came with. This also covers any other rule whose count stays at zero.

The test should use a small two-input sum with triangle partitions. One prior rule should be hit by two low patterns and one prior rule should be hit by none. The test should check that both prior objects stay at positions 0 and 1, in that order. It should check that the learned antecedents follow them, that the hit rule's conclusion moves to set 0 from the mean of its patterns, and that the missed rule keeps set 1. Finally it should check that an output taken from the missed rule is still sensible.